The test scene helper has two near-identical builders for the end-of-match screen: one that returns End1v1Result and one that returns EndChallengeResult. They differ only in the component type. Tests should get either result screen through one builder, so the setup lives in one place and cannot drift.

MatchScene.ResultScreen and MatchScene.ChallengeResultScreen each create a GameObject named after the result type. Each parents it under SocialWorld.Root, deactivates it, adds OneVsOneShinPads, and then adds the result component. The only difference is End1v1Result versus EndChallengeResult. If I change one, the other is easily forgotten. So I'll replace both with one generic ResultScreen<T> where T is constrained to Component, and name the object typeof(T).Name. That keeps the names the old helpers gave. I'm choosing a generic over a Type parameter or an enum because callers get the typed component back without casting, which they need to hold lResult.

Dropping the non-generic overload means every caller has to change. Here that means the two FriendChallengeTests cases move to ResultScreen<EndChallengeResult>. MatchTests, RemoteMatchTests, MatchMetricsTests, CoachMatchTests and TournamentTests move to ResultScreen<End1v1Result>, including callers that ignore the result. Behaviour should stay the same, so the existing friend-challenge and match tests passing unchanged is the check.